When the query box is empty and the cashier presses Left or Right on a selected item, the hint about how to change the price or quantity should stay on screen. Today the empty value still goes through the price or quantity handling, which probably replaces the hint with a rejection. Nothing should be attempted in that case. Separately, the item-selection dialog used to pick among several matching items should be released after each use, not left for the garbage collector.

In the key handler, an empty txtQueryValue with Keys.Left or Keys.Right sets a hint through StaticDelegate._SetLblMsg ("改价格请输入：价格+ ←" or "改数量请输入：数量+ →"). Execution then falls into the switch anyway. For Right, TryDecimal(-1) turns the empty text into -1, which fails the check that the quantity is above 0 and at most 10000. The rejection branch is not visible here, but it probably sets its own message or otherwise acts on the row, so the hint is lost. Left probably goes down a similar price path. The simplest fix is to return right after the hints when the box is empty and the key is Left or Right. I prefer this over adding empty checks inside each case, because both cases are covered in one spot next to the hints. Other keys and non-empty input still reach the switch unchanged. The comment on the Right case should then say only non-numeric input maps to -1. A test should check that an empty value with Left or Right leaves the hint in place and leaves the row unchanged, and that "abc" with Right is still rejected.

GetItemInfos creates a FrmSaleSelItem, shows it modally and never disposes it. A form shown with ShowDialog is not disposed when it closes, so each lookup leaves a form's handles alive until finalization. Wrapping it in a using block fixes this. Reading iSelItemId and indexing item_Infos inside the block is fine, since both happen before disposal. Cancel still returns null.